When the pointer stays held at a tool's end point, the drag reaches the finished tool again and can rerun a completed step, knocking the tool away from its parked spot. The scene tests only do quick strokes, so they never catch this. They should cover held strokes and check that each tool stays where it was parked.

Right now the SceneTest base class gives the tests Stroke. A Stroke presses, drags and releases straight away, so the pointer never stays at the end of the drag. The tools run one-second tweens once a step completes. A user who keeps holding the pointer there keeps sending drag events after the tween, and a step with no guard can run its completion block again. I think that is the bug, and the marker scripts are being changed to also check whether the BoxCollider is enabled. None of the tests can reproduce it yet.

I am adding a Hold helper. It presses the object, drags to the target point, runs the host for 1.2 seconds, drags to the same point again and then releases, so the second drag comes after the tween has finished. I am also adding At, which asserts the object's local x and y to three decimals. If a step ran a second time it would move the object away, so At catches that. The knee, stomach and mom tests will call Hold and then At with each tool's parked coordinates. Some of their remaining Host.Run waits get shorter, because Hold already spends 1.2 seconds of the time.